Several small robustness problems in the updater's main window. A failed network reconfiguration leaves its settings group disabled, and a device that was unlocked for the change stays unlocked, so the user cannot retry. The interface check can throw when the device returns no interface list. With no recordings, the recording tabs still show and the last known recordings go stale. The log-button layout crashes when the device has no authenticator or client. After a reboot, the tab control is re-enabled off the UI thread. A ping object is also never released. Each failure should recover cleanly.

I am making several unrelated fixes in the main form, each in a path where the window ends up broken or stuck. The most visible is in the primary and secondary network device handlers. When the reconfiguration fails, the else branch only shows failureMessage. The device kept its settings, but its group box (groupBoxPrimaryNetworkDevice or groupBoxSecondaryNetworkDevice) stays disabled. If previouslyUnlocked is set, the device is probably also left unlocked. In both branches I re-enable the matching group box and call deviceProgressIndicatorControl.Device.Lock() when previouslyUnlocked is true, then show the message. That way the device is locked again and the user can retry. I only lock again when it was unlocked. I do not lock unconditionally, so a device that started out in the other state is left as it was.

The interface check compares interfaceList[0].IPV4.Address with initialAddress to choose the other port, then asks WebUpdaterClient.GetNetworkInterfaces for its list. The code reads interconnectionList.Count directly, which probably throws when the call returns null. I treat null the same as an empty list, so canConnectThroughEitherInterface is false. Elsewhere, the Windows-only reachability probe creates a Ping and never disposes it. I wrap it in a using block and keep the 10 ms timeout and the Success comparison unchanged.

In the schedule recordings refresh, the tabs are cleared and the current and next tabs are re-added before the Recordings.Length == 0 check. The early return therefore leaves empty tabs visible and lastScheduleRecordings unchanged, so the next comparison runs against stale data. On that path I hide TabControlRecording and store the empty array in lastScheduleRecordings. I still need to confirm that the one- and two-recording paths set Visible back to true. If they do not, the tabs stay hidden after recordings reappear.

The log-button layout reads Device.Authenticator.UpdaterClient.WebServiceVersion.CurrentVersion, which throws if the authenticator or its client is missing. I use null-conditional access on Authenticator and UpdaterClient, so a missing one makes the lifted comparison false. Format then takes Erase's slot, which matches the fallback for services older than version 13. WebServiceVersion itself is still dereferenced without a guard, so I will check whether it can be null. In the reboot handler, TabControl.Enabled = true runs inside the lambda, probably on a worker thread, which WinForms does not allow. I move it after the await, where execution is back on the UI thread. This also re-enables the tabs on both the success and failure paths of the lambda.

The other files change alongside this: the settings dialogs now keep a dialog open on bad input. Tests should cover these cases. A failed reconfiguration with previouslyUnlocked set should leave the group enabled and the device locked. A null interface list should give false without an exception. An empty recordings result should hide the tabs and update lastScheduleRecordings, and a later non-empty result should show them again. A device without an authenticator should lay out the buttons without throwing. After a reboot attempt, TabControl should end up enabled whether the reboot succeeds or fails.